Every small settings dialog (Firmware, Diagnostic, Channels, Scan, Ping, Generate network and others) repeats the same six lines of window setup: fixed border, no maximize/minimize, hidden from the taskbar, centred on the parent, auto-sized. These copies can drift apart. The dialogs should share one definition of this look so they stay consistent.

Right now the Firmware form's InitializeComponent, after setting Text, sets seven properties over six lines. It uses FormBorderStyle.FixedDialog and turns off MaximizeBox and MinimizeBox. It sets ShowInTaskbar to false and StartPosition to CenterParent. It turns AutoSize on with GrowAndShrink. The Diagnostic, Channels, Scan, Ping, Generate network, Test maximums and the two v0 dialogs carry the same block. This spans the v0, v1 and v2 namespaces. I'm putting it in one static helper, FixedDialog(Form), on DR400Av2_ViewLayout. I bring it in with a using static directive so each call site reads as a single line.

The helper has to set exactly the same seven properties, or some dialog will quietly change its look. Order matters a little. Text and the FormClosing handler stay where they are in the Firmware form, and the TableLayoutPanel is still built afterwards, so auto-sizing works as before. A test should open one of these dialogs and check the seven property values. It should also check that the Firmware form still wires up DR400Av1_FirmwareView_FormClosing.